Several screens misbehave. A star rating sent as plain asterisks, such as "***", shows zero stars when it should show three. On the top-up order screen, a quantity that is not a whole number, or a failed order call, can bring the app down on the background thread, and the progress dialog never closes. A quick second press of Place Order can mix its rows into the first order. When the service answers "NO DATA", the package and payment method lists get a blank entry that breaks the spinner. Each of these should fail cleanly or show the correct result.

Today the rating switch strips every asterisk before it matches. A value like "***3" becomes "3", which is right, but "***" becomes the empty string and falls into the zero-stars case. The service evidently sends some ratings as a run of asterisks, one per star, so the length of the string is the rating. I want to keep the current stripping for mixed values and only count asterisks when the value has nothing else in it. A string made only of asterisks gives the empty string when trimmed of '*', and then its length becomes the key. That keeps the existing cases untouched. One edge changes: an empty rating now maps to "0" rather than "". That should still show zero stars, but I need to check that "0" is handled the same as "" in this switch. Six or more asterisks give "6" and up, which is outside 0 to 5 and shows zero stars, as the comment already says. The same expression belongs in the other screens that show star ratings, so they stay consistent.

The top-up worker thread runs with no try block around it. The existing comment even says that int.Parse exceptions are not sent through SendErrorLog. That comment is also wrong about "-5", because int.Parse accepts that. Something like "5-", which the five-character field allows, does throw. An exception at that point kills the thread, leaves mDialog up and loses the error. CreateOrder makes a blocking web call from the same thread, so a network failure there has the same effect. I'll wrap the whole thread body in try/catch. The catch logs ex.Message through SendErrorLog, shows a long failure toast and dismisses the dialog on the UI thread. I'll correct the comment so it names "5-" and says the catch now handles it.

Doing this per thread is better than wrapping single calls, because the thread reads views, parses input and calls the web service, and any of those can fail. The early return for a missing payment method stays inside the try, which is fine.

The double-press problem comes from the thread writing straight into the topuporderitems field. A second press replaces or appends to the same list while the first is still scanning rows. I'll build a local list and assign it to the field only right before CreateOrder, which probably reads the field. I'm not changing CreateOrder's signature, to keep this small. The items field and the bRowCompleted flag are still shared between threads, and they still need a look. The order screen elsewhere needs the same try/catch and local-list treatment, and its CreateOrder should tolerate a failed call.

For the spinner sources, when the first cell is "NO DATA", the array keeps one null element sized from the row count, and that null reaches the adapter. I'll add an else branch that returns an empty array, both in the packages method and in the payment methods method. A count of zero already gives an empty array, so the else only matters for the "NO DATA" row, but covering both in one branch keeps it simple.

Tests should check these cases:
- "***", "***3" and "3" each show three stars.
- "" and "******" show zero stars.
- A quantity of "5-" produces the error toast and closes the dialog without a crash.
- A thrown web call in CreateOrder does the same.
- Two rapid presses never submit a merged item list.
- A "NO DATA" reply yields empty package and payment method lists with no null entry.